The disconnect handler in MainWindow uses cryptic local names (`eid`, `us`) that hide what they hold: a session identifier and a UDP host session. These names should clearly say what they are, so the kick-or-disconnect routing is easy to read. Behaviour must stay exactly the same.

OnDisconnectUser gets an identifier from SessionRef.From(sender) and returns early if it is null. If `_udpHostSessions` holds that identifier, it kicks that session with a Persian message to the viewer. Otherwise it passes the identifier to `_listener.Disconnect`. The logic is fine. The trouble is the names: `eid` suggests some kind of endpoint or entity id, yet the comment and both call sites treat it as a session id, and `us` is too short to show it is a UDP session. I'm renaming them to `sessionId` and `udpSession`.

This is purely a local rename inside one method. The null check, the TryGetValue lookup, the kick message text and the fallback to the listener all stay as they are, so no callers or other files need changes. I'll leave the comment alone because it already reads correctly with the new names. There is no new behaviour for a test to pin down, but existing tests of disconnect routing should still pass.